Every data-access class hand-writes the same save logic: an insert when the id is 0 that reads back the new key, otherwise an update that throws ObjectNotFoundException when no row matches. The asset property definition save is one more copy, with its own parameter setup and its own cast on the returned key. I want this save, and the other DAOs, to share one consistent insert-or-update behaviour. That way new ids, missing-row errors and key conversion work the same everywhere and don't drift apart copy by copy.

Today Persist for AssetPropertyDefinition builds description, displayorder and iskey parameters up front. If Id is 0, it runs an INSERT … RETURNING AssetPropertyDefinitionId through ExecuteScalar, casts the result with (int) and passes the component id as an extra parameter. Otherwise it runs an UPDATE with an id parameter. If Execute reports 0 rows, it throws ObjectNotFoundException with nameof(AssetPropertyDefinition). The component definition, image, audited file and installed software DAOs repeat the same shape with small differences, such as Convert.ToInt32 against a plain cast, or a string literal against nameof for the entity name.

I'll move this into a shared InsertOrUpdate on the base DAO. It takes the session, an entity name, the current id, both SQL strings and one parameter list, and returns the id to store. I'll use the overload that takes an explicit name, so the exception still says AssetPropertyDefinition. The helper has to add the id parameter itself for the update. The component parameter now goes to both statements, but the UPDATE never references @component. That keeps the current rule: the owning component is set only on insert, and I'll state that in a short comment. I still need to check that the driver accepts a named parameter the statement doesn't use.

Other call sites in the same pass probably drop their own MarkStale calls, so the helper likely takes that over; I need to confirm it doesn't double-mark. A test should check three things. Saving a definition with Id 0 assigns the returned key. Updating a missing id throws ObjectNotFoundException naming AssetPropertyDefinition with that id. An update changes description, order and key flag but leaves the component untouched.